The graph form misbehaves in two cases. Setting up the secondary Y axis again can register the same axis with the diagram more than once. Hovering or labelling a series that has no matching axis title crashes on a null reference. Both should just work: no duplicate axes, and the label is left as it is.

Two separate faults. First, the secondary axis setup calls InitializeScaleType and AddAxisTitleAndType on diagR and then always adds it to diagram.SecondaryAxesY. If this path runs again with the same diagR, the collection probably ends up holding it twice. I guard the add with a Contains check rather than clearing SecondaryAxesY, because clearing could drop other secondary axes that are set up elsewhere. Re-applying the scale type and title on each pass does no harm.

Second, in the label code, series comes from FirstOrDefault on GraphAxisList by title. The existing comment already admits this gives null when no axis is titled like the first word of the series name. Yet only primaryAxis is null-checked, so series.GetValueAtArgumentIndex throws. I add series != null to the same condition so the label is simply left alone, and I update the comment to match. Tests should cover running the secondary axis setup twice and checking that SecondaryAxesY holds the axis once, and a series title with no matching axis, checking there is no exception.